The club's members list panel, wcl008, has no automated test. It filters members of the club, each shown with its holder, by holder status, holder type and the start of the member's or holder's name. It also counts holders and dependents separately. Because nothing exercises it, a regression in the filtering, in the formatted card number column or in the two totals would go unnoticed. I want a test that loads the panel against the database with known members and checks that it lists the right rows and gets the counts right.

wcl008 reads CLTt2 rows joined to their holder in CLTt1. It keeps those whose holder has the chosen status (cmbavCltt1sts) and type (cmbavCltt1tip), and whose member or holder name starts with the text in edtavCltt2nomdep. It fills the subGridelement1 subfile and accumulates AV16Total_titulares for sequence-1 rows and AV17Total_Dependentes for the rest. The test class already has a pattern for these panels: seed rows under a reserved code range, run, assert, delete in a finally. I'll follow it, using holder codes 938001 and 938002 and a "T038" name prefix so nothing else in the database matches.

The awkward part is driving a work panel headlessly. I get the instance through ClassLoader.GetInstance with a connection and call execute with the usual parameters: company, user, "EMPRESA", 0, "SUPERVISOR". Once execute returns there is no window, so the grid never loads by itself. Setting the three controls through GUIObject.setValue and calling GXRefresh puts the filter values into the panel's variables. Then I invoke runLoad_load24 directly, which is what the grid refresh would run. I'd rather do that than fake a message loop. The controls and totals are non-public fields, so I need two small reflection helpers, one to read a field and one to invoke a parameterless method. Message boxes would block, so I silence GXutil.MessageSink during the test and reset it to null in finally.

The seed data has to separate the filter dimensions. Holder A has status 'L', type 'S', with a holder row (seq 1) and one dependent (seq 2). Holder B has status 'B', type 'S', with only its holder row. Filtering on L/S/T038 should then give exactly two grid items, with holder B excluded by status alone. That shows status is honoured, not just the name prefix. I'm assuming the grid keeps the insertion/key order, so the dependent is element 1. If it turns out to sort by name instead, that assertion needs revisiting.

The test should pin the item count at 2 and check that element 1's CLTt2NomDe, trimmed because the column is fixed-width, is the dependent's name. It should also check CLTt2ColCh, which I expect to be the card number 12346 zero-padded to nine digits, "000012346". Both totals should be 1. The totals may be short or decimal, so Convert.ToInt32 keeps the comparison type-neutral. Cleanup runs before seeding as well as after, deleting CLTt2 before CLTt1 so leftover rows from an aborted run don't skew counts. No production code needs changing.